Clicking Credits a second time doesn't reliably roll the credits again. After the player presses Escape partway through a roll and returns to the main menu, the label stays wherever it stopped, possibly faded out. The next roll then doesn't show "Credits: the team." as it should. Every click on Credits should roll the label up into view from its starting place, whether the last roll finished or was cut short with Escape.

The test for pausing with Escape while a human sees the player also needs to reach that state through real play instead of forcing it.

In the Credits graph, Relay_In_72 compares Endgame. When it is true, flow continues to Relay_In_89. When it is false, flow goes to Relay_TurnOn_41, which brings the menu back, and nothing else happens. The label's local position and alpha stay wherever the roll left them. That is why a roll interrupted by Escape leaves the next one starting in the wrong place or invisible.

I'll reset the label on the return path rather than at the start of each roll, because that branch is where the credits hand back to the menu. In Relay_In_72's false branch, after Relay_TurnOn_41, I'll call Relay_In_34. It sets the label's localPosition back to its stored value, and once that completes it calls Relay_In_36, which sets the alpha on both alpha parameters. The label is then back at full alpha before the menu is used again.

The new test clicks Credits three times: once followed by a full 25-second wait, once followed by 5 seconds and then Escape, and once more. It asserts that exactly three lines read "[label] Label-Credits: Credits: the team.". That covers both a finished roll and an interrupted one.

For the Escape-while-seen test, writing PlayerScript_Component.Visible directly skips how visibility actually comes about, and the value may well be recomputed by the game. So the test should drive it instead. It sends W, waits, and then polls every half second, for up to 60 seconds, for a Human that is using a smart object named "Den…" and is not still pathing to it. The routine is random, so the test only reads it and never sets it. The ghost then walks to a point 3 units in front of that member, and the test waits up to 10 seconds for "[print] Player Visible: True". It scans only output written after that point, so an earlier message cannot count.

The Escape assertions stay the same: the training modal label appears and timeScale is 0. Space is now sent with Give instead of a scripted wait. I also need to check that the helper GhostTests.WalkTo is reachable from this test.